When a page loads with an HTTP status other than 200, the browser view's error page shows malformed markup. The line carrying the error code is opened with a closing heading tag instead of an opening one. The error code should appear as a proper heading under the address, so the page renders as intended.

In Browser_FrameLoadEnd, if e.HttpStatusCode is greater than 0 and not 200, the handler replaces document.body.innerHTML through a String.Format template. The template has an h2 title, an h4 holding the HTML-encoded and escaped URL, and then the status code. That last part starts with "</h3>" rather than "<h3>". The parser drops the stray end tag, so "Error Code: …" ends up as loose text and the closing h3 pairs with nothing.

The fix is a one-character change to the opening tag. The placeholders, the double-brace escaping for the CSS, the escaping of the URL, and the "about:blank" script URL all stay as they are. Nothing else depends on this markup as far as I can tell, but I will still check that no test matches the old text. A test should load a page that returns, say, a 404 and then assert that an h3 element exists containing "Error Code: 404".